When an AI skill has no evaluated results, as with a defence skill facing an opponent that has no skills, the aggregated stats become NaN. AvgRemaining, AvgDamage, WinChance and SecondaryChance are all affected. That poisons any later comparison or ranking of skills. Also, a skill is being marked as a free hit even when the opponent has skills. These stats should fall back to 0 when nothing was evaluated, and the free-hit flag should only apply when the opponent has no skills.

In AiSkillHolder the evaluation sums each result's AvgRemaining, AvgDamage, Wins and MySecondaryTriggers, then divides by m_Results.Count, or Count times 2 for the chance values. The existing comment admits this divides by zero when the list is empty, and with doubles that gives NaN. NaN compares false against everything, so skill selection downstream probably behaves erratically. I clamp every divisor with Math.Max(1, m_Results.Count). With zero results the sums are 0, so the averages and chances come out as 0, and with one or more results nothing changes. I prefer this over an early return because the clamp keeps the rest of the method running. That includes the per-result loop after IsFreeHit, which simply does nothing on an empty list. I also rewrite the comment to say the averages stay 0.

IsFreeHit is currently just m_Results.Count == 1. A single result can also come from the opponent having exactly one skill, which is not a free hit. So I add the condition m_OppSkills.Count == 0. I should still check that a skill with no opponent skills really produces exactly one result; if it produced none, the flag would never be set. Tests should pin down three things. An empty results list gives 0 rather than NaN for all four values. One result against one opponent skill is not a free hit. One result with no opponent skills is a free hit.